The compiler warns in CCRScreen8Manager because the hammer-particle spawn keeps the instantiated object in a local variable, `hp`, that is never read. The code should spawn the particles the same way but compile without that unused-variable warning, so real warnings stand out.

In the crack-spawning routine of CCRScreen8Manager, after placing and tinting the crack, I instantiate `hammerparticles` at the hit position with z of -0.5 and assign the result, cast to GameObject, to `hp`. Nothing after that reads `hp`: the method just plays the "crush" sound and ends. So the local and its cast exist only to produce a compiler warning. I could mark the variable as deliberately ignored or suppress the warning. Dropping the assignment and the cast is simpler and keeps the Instantiate call exactly as it is, with the same prefab, position and rotation, so behaviour does not change.

The same cleanup belongs in the sibling scripts that carry similar leftovers. ObjectCrushScript has an unused `particle`, Scissor has an unused `m2` matrix, and a few redundant casts remain elsewhere. There is no logic to test. The check is that the project builds without these warnings and that the hammer particles still appear where the crack is struck.